Boards behind a USB2SCI RS-485 adapter cannot be reached. The program assumes a direct link at address 0 and never scans the bus or selects a board address. It should find the boards on the adapter and talk to the chosen board, while direct serial and plain USB ports keep working as they do now.

This check skips RS-485 address activation whenever the short port name contains "SCI port COM" anywhere. Adapter port names probably contain that same text after the "USB2" prefix, so they fall into the direct-link path and no address is ever set. The scan in the other file also hard-codes "RS232adr0", so no real scan happens. I am changing the test to StartsWith, and doing the same at every other place that tests this name, so the rule is the same everywhere. Adapter ports then take the existing branch: plain USB gets address 0, and USB2SCI activates unless SerialPortAddr0_FLag is set and the address is 0.

Before activating, I run F_SEL_PRT.Scan_RS_485_Address() if F_SEL_RS485Address is still Nothing, so an address has been chosen. The retry path (up to 4 via CheckAgain) should not rescan. That holds only if the scan leaves the address window created, which I still need to check. A test should pin down four things: "SCI port COM1" skips activation, "USB2SCI port COM3" scans once and then activates, plain USB uses address 0, and a direct-link reply ("00 OK") skips activation.